The project no longer builds because code refers to game-state and game-mode values under several different names. The back button also checks for a main-menu state rather than the running state. So Escape during a run closes a panel when it should pause, and on the menu it tries to pause. Escape should pause during a run or the murder van and close the top panel elsewhere. Ammo HUD updates should also work with just an amount.

The Escape handler, gated on backButtonLock, treats MainMenu, MurderVan and Paused as the states where Escape does not close the queue. It pauses in MainMenu or MurderVan. That has it backwards: pausing belongs to gameplay, and the menu is where panels stack up. With the game states now settled as Run, Checkpoint, Dead, Menu, MurderVan and Paused, there is no MainMenu value, so I swap it for Run in both conditions and the comment. Paused stays excluded from both branches. Whatever handles it further down still needs a look, but I don't touch it. Checkpoint, Dead and Menu now fall into CloseQueue, which seems right, though Checkpoint may deserve a second thought.

UpdateAmmo forces callers to pass pAnimate and pWarn. I give both a default of false so a plain amount update reads cleanly. This is like the optional flag on DropWeapon elsewhere, though that one defaults to true. Other files need their old state, mode and reward names, like Running, Classic and Currency, moved to the shared enums. A test should check that Escape in Run and MurderVan calls DoPause, in Menu calls CloseQueue, and does nothing while the lock is held. It should also check that UpdateAmmo with one argument forwards false for both flags.